When a game phase has a message queue that exists but is empty, the game stalls. Nothing is shown, and the player is left stuck on the current page. An empty queue should instead move straight on to the next phase, the same way a phase with no queue does.

There are two places where a phase's MessageQueue is consumed. The first is the start of a phase when View is null. The second is the untimed/finish path, which calls Siguiente when MessageQueue is null. In both places, if the queue is non-null, the code tries TryDequeue and pushes a MessageViewFixed whose callback is FinishUntimedView. If the dequeue fails, it does nothing. The comments even say so: the flow waits with nothing pushed, and Siguiente is not called. A non-null empty queue is therefore a dead end. Nothing will ever call FinishUntimedView again.

The smallest fix is to add an else branch in both spots that awaits Siguiente().ConfigureAwait(false). That matches the null-queue branch. I considered treating an empty queue as null at construction time, but phases are built elsewhere and could still be created empty, so guarding at the point of use is more robust. Two cases should be covered by a test. One is a view-less phase with an empty queue. The other is a phase with a View and an empty queue whose end goes through the finish path. Each should advance, so the next queued phase, such as ContactarView, ends up on top.